Entities built with the full-argument constructor, such as NGSConfigurationEntity, never have their entity type set. Only the parameterless constructor records it. Code that branches on entity type therefore sees an unset value, depending on how the object was built. Every construction path should record the correct entity type.

Today the parameterless NGSConfigurationEntity constructor sets m_EntityType, but the parameterised one only copies the description, credentials, port settings, protocol type, monitored list, enable flag and query interval. The docs even say it leaves the entity type unset. Any consumer that dispatches on entity type then mishandles objects built the convenient way. I don't want to copy the assignment into the second constructor, because then there are two places to keep in sync. Chaining with : this() runs the parameterless body first, and the field assignments follow, so nothing it sets gets overwritten. The id still stays at zero, and the list is still kept by reference.

The same gap exists across the other DAL entities, so I fix them all as well. The ones with an empty default constructor, like WMISettingEntity, get the assignment added to that constructor. I also update each summary comment to match. A test should build each entity through both constructors and assert that EntityType is the expected enum value.